The tool-strip buttons on the project explorer form have generic names like bottomOkButton, bottomCancelButton, footerButtonOne, gridButton and detailSelectButton. These names say nothing about what the buttons do: corridor left/right code toggles, profile and alignment view display toggles, point-page navigation, and point filters. Anyone reading the form code or writing tests has to guess. The buttons should be renamed after what they actually do.

Today the two corridor toggle buttons are named bottomOkButton and bottomCancelButton. ReadCheckboxFlags shows their real meaning. With both checked the result is 0, with only the first checked it is -1, and with only the second it is 1. So they pick left-side codes, right-side codes, or both. The point-group code has the same problem. detailSelectButton holds the PlotSettings filter in its Tag and applies the filter, while applyButton is only enabled after a filter is accepted, which means it removes the filter. The names read almost backwards. I am renaming the corridor pair to btnCorridorCodesLeft and btnCorridorCodesRight, the filter pair to btnApplyPointFilter and btnRemovePointFilter, and the paging, profile-view and alignment-view buttons to match their roles. This is a pure rename, and the Checked/Enabled logic stays as it is.

Because the tests find controls by field name through reflection, each string literal has to change with the field. Otherwise F<ToolStripButton> fails at runtime, not at compile time. The corridor test toggles the left button off and back on while no code is selected, and expects no lines and no fault. It then unchecks the right button and expects the "Top" line to drop out, leaving Baseline and ETW. That pins down the mapping of left/right to -1/1. Any event-handler wiring in the designer file, and any other tests naming these buttons, probably need the same update, and I still need to check them.